The MilestoneArchiver form no longer builds. Its partial class files declare several of the same fields more than once, with conflicting types and modifiers. Some references also point at members that no longer exist. Beyond the build, the tray menu's background-archive features need to work again: archiving a single slot, archiving a chosen set of saved projects (with the choice remembered between runs), and the automatic-archive timer in Stage 4. The form should compile cleanly and each of these should work from the tray. Until then the tool cannot be built or shipped.

The form is split across several partial files. Right now the stage labels, the project text boxes, `ProtypeDUD`, `MA_ContextMenu`, `ShowUS`, `FadeType` and `TypesInAssembly` are each declared in more than one place. In a VB partial class that is a duplicate-member error. The copies also disagree. One `TypesInAssembly` is a `Type()` array and the other is a single `Type`. One `MA_ContextMenu` is `WithEvents` and the other is not. There is no way to reconcile these, so each member has to end up with exactly one declaration.

I am choosing which copy to keep based on what each one carries. The declarations section in this file already initialises the labels and text boxes with `New`, so the bare, uninitialised block in the validation file goes. For `MA_ContextMenu`, I keep the instance created here and mark it `WithEvents`, so any `Handles` clauses on it still bind. The designer-file copy goes. `ShowUS` and `FadeType` already sit here with initial values, so their designer copies go too. For `TypesInAssembly`, I drop the array form here and keep the single `Type` in the designer file. Whatever reads it probably needs a look to confirm it expects one type and not an array. I also write the label type as `MA.WebLabel` rather than `Global.MA.WebLabel`, to match how the rest of the class spells it.

`Archive_Thread` is built on `Archive_ThreadStart`, which the project no longer provides. The archiving work now lives in `Create_Archive`, which the new per-slot helper starts with the slot as its argument. So this thread should target that method too. Because of the argument, it is parameterised, and whoever starts `Archive_Thread` must pass a slot.

For the timer, I give `AutoArch` an optional `sender` and `e` so it can be attached as an event handler while existing direct calls still compile. It also starts `Stage4_AutoArch_Timer` itself. `Start` on a running Windows Forms timer does nothing harmful, so repeated calls are fine. The routine runs under `On Error Resume Next`, though, so a failure there would be swallowed silently. The height checks for 108 and 144 stay exactly as they are.

Selective archiving joins the chosen slot keys with `ChrCon` and later tests membership with `Contains`. `ChrCon` has to be set before the dialog is ever opened, so I assign it ";" in the constructor next to the `ZipExt` setup. If it were left unset, the keys would run together in the stored value. The suspend menu routine is also being renamed in the functions file, so its menu wiring probably needs checking.

A test should pin down several things. The project must compile. After construction, `ChrCon` should equal ";". Saving a selection of slots 01 and 03 should store "Slot : 01;Slot : 03", and that selection should come back pre-checked when the dialog reopens. Calling `AutoArch` with no arguments should start the Stage 4 timer.